Every player job script copies the same logic for reading its command lines from input, falling back to a built-in default script, and skipping blank lines. Any fix to how scripts are read then has to be made in every job. The reading should be handled once and shared by all jobs.

Today this job's Run reads the whole input with ReadToEnd and trims it. If the text is empty it uses a built-in list ("look 0 -1", "hold Potion true true", and so on). Otherwise it splits the text on '\n', trims each line, drops empty ones, and for each remaining line runs Do and writes "line: State()". The potion, calendar, input-map, quest, potion-menu and journal jobs repeat the same block almost word for word. The only things that differ are the default list and the per-line body.

I'll move that block into a shared Jobs.Lines helper that takes the input, the output, the default script and a per-line callback, and have every job call it. Passing output lets the helper own any common per-line reporting later, though I still need to check what it does with output today. The helper has to keep the current behaviour. Empty input must select the defaults, lines must be trimmed, and blank lines must be skipped. Because it splits on '\n', trimming also removes stray '\r'. A test should run this job with empty input and with an explicit script that contains blank and CRLF lines, and check that the per-line output stays the same.